Watch and scale imports need tighter test coverage in two places. First, a Garmin watch whose GarminDevice.XML display name holds an XML-escaped character such as "&amp;" should show the unescaped name, for example "Forerunner & Test", both in the watch list and in the name lookup. Second, after a watch import, the measurements grid in the main window should show the imported weight as the user expects to see it, not only store the right value in the database. Both should be pinned by tests.

The FIT tests build a fake watch with MakeWatch, which writes a GarminDevice.XML containing a plain display name, "Forerunner Test". With a plain name, the test cannot tell whether FITWatchName and clsWatch.DisplayName read the name as real XML or just cut out the text between tags. A name carrying an entity tells the two apart. So I will write "Forerunner &amp; Test" into the file and expect "Forerunner & Test" from both w.DisplayName and FITWatchName(dev). If either one fails this, the name reading probably needs to go through an XML parser, and I still need to check how both of them read the file.

The import test after main.ImportFromWatch already checks the stored weights: the last stamp is 69.9 and there are four rows. It never checks what the grid shows. The matching ANT test now also checks the grid's formatted Weight and WeightChange cells. I will do the same here and assert that row 3 of gridMeasurements formats its Weight cell as "69.9". This catches display formatting or unit-conversion drift that a database-only check would miss.

The edge cases are the order of the grid rows and whether the fourth row really is the newest reading. The database assertion uses Last() on a list of length 4, and I am assuming the grid shows rows in the same order, so index 3 is that reading. The Weights check keeps the stored value pinned, and the grid check pins what the user sees.